Some names in the bomb explosion code are vague or misleading. Each pooled line piece is called "param", the list that holds them "paramLine", and the coroutine that returns them to their pool is named after that list, so none of them says it is about explosion lines. The same problem shows up nearby: move targets are named as offsets, a single tile is called "tiles", a press target is called "value", and a message variable is misspelled. I want names that say what each thing holds, with gameplay left exactly as it is, so the explosion and pooling code is easier to follow and safer to change.

In the bomb behaviour, an explosion lays out a row and then a column of line pieces. For each cell in range it pulls a piece from the pool: ExploseLine_I at the two ends and ExploseLine_II in the middle. It then places and rotates the piece and parents it under scaleXLeft, scaleXRight, scaleYDown, scaleYUp or the bomb's own transform, depending on which side of the bomb the cell is on. Every piece is added to one list. When the scaleXLeft tween starts, everything in that list is activated. When the scaleYUp tween completes, a MEC coroutine waits 0.05 seconds, calls DoReturn on each entry and clears the list.

The logic is fine, but the names hide it. The local is called param, which reads like a method parameter, not a spawned explosion line. The list is paramLine and the coroutine is ReturnParamLine, so anyone reading the tween callbacks has to look at the spawning code to learn what is being activated and returned. I'll rename the local to line, the list to explosionLines and the coroutine to ReturnExplosionLines. Now the callbacks read as "activate the explosion lines" and "return the explosion lines".

The four spawning blocks are nearly identical: pool ID, angle, position and pivot choice are the only differences. It is tempting to fold them into one helper while I'm here. I'm deliberately not doing that. A pure rename has no effect on behaviour and can be checked by reading it. A restructure would change the order of parenting and activation enough that it deserves its own change and its own testing. For the same reason I'm leaving every angle, delay, ease and pool ID untouched, and the explanatory comments keep their wording because they don't mention the old names.

On risk: the list field has no access modifier and no SerializeField attribute, so it is private and not serialized. Renaming it should not drop any inspector or scene data. The coroutine is passed to RunCoroutine as a direct call, not by string, so the compiler will catch any missed reference. I still need to search the project for string-based or reflective use of either old name before I call this done.

The same cleanup goes into the neighbouring files. In NinjaBehaviours.MovingTo, offsetX and offsetY are really absolute target cells: they are compared against x and y and then assigned to them. So they become targetX and targetY, and tiles becomes tile because it is a single TileBehaviours. I need to check callers for named arguments, since those would stop compiling. In UICharacter, messsage becomes message. The OnPress helpers in UICharacter, UIBehaviours and UIMenu rename value to button, since the parameter is the pressed transform being bounced.

There is no new behaviour to pin down, so verification means showing nothing changed. The project should compile with no leftover references. In play, a bomb explosion should still show end and middle pieces at the right angles, activate them only when the delayed growth begins, and return all of them to their pools after growth finishes. The list should be empty before the next explosion, so a second bomb does not reactivate or double-return pieces from the first. A quick check of a hero move, a locked character's speech bubble and a menu button press covers the other renamed spots.